The Fuzzy Grouping importer sometimes reports a minimum similarity one lower than the package stores. A component- or column-level MinSimilarity such as 0.57 comes out as 56 instead of 57. Imported Biml should carry the whole percentage that the stored fraction states, still truncating extra digits as documented (0.805 becomes 80), so that round-tripped packages keep their matching thresholds.

Right now both the component's MinSimilarity and each input column's MinSimilarity are read as a double (the default is 0.0), multiplied by 100 and cast to int. Binary floating point cannot hold most decimal fractions exactly, so 0.57 * 100 evaluates to something like 56.99999999999999, and the truncating cast turns it into 56. The comment above the first line promises plain truncation of the scaled value, and that is what users expect, but the representation error pushes values just under the integer boundary.

I want to keep truncation, so Math.Round is out: it would turn 0.806 into 81 and break the documented behaviour. Adding a small epsilon before truncating would work but is arbitrary. Converting the double to decimal first works better, because that conversion rounds to about 15 significant digits, so 0.57 becomes exactly 0.57m, and multiplying by 100 in decimal gives 57 exactly, which the cast keeps. The same fix belongs at both sites, for the component and for each fuzzyColumnMapping. A decimal cast would throw on NaN or huge values, but a similarity fraction should lie between 0 and 1. Tests should pin 0.57 to 57, 0.29 to 29, 0.8 to 80, 0.805 to 80, and 0 and 1 to 0 and 100, for both the component and the column.